When a self-update fails, the configurator says nothing: the error is swallowed and the user cannot tell that the update did not happen. It should tell the user plainly that the update failed and that they should update manually. Separately, when a language change does not lead to a restart, the UI culture should be set to `curLang`.

Both update steps in this view model wrap their work in try blocks. Their catch (Exception) handlers are empty: the first just returns and the second falls through. A failed download or a failed copy ends the update with no feedback, and the user is left with the old version. I want a WPF MessageBox in each catch with the same text, "Update failed. We recommend that you update manually.", an Error title and an error icon. That message is the one piece of advice that applies whatever the exception was. Logging alone would not reach the user, and re-throwing would probably crash the app. The text is a literal, not a resource string, so it will not follow the language setting. A test should force each step to throw and check that the dialog appears once.

The two language-change paths restart the application when their condition holds, but they do nothing when it does not. In that else case I set Thread.CurrentThread.CurrentUICulture from curLang. Probably something earlier has changed the culture, and the running UI should keep a consistent culture when no restart happens. I still need to check how curLang is set before relying on that reading. A test should take the no-restart branch and assert that the culture equals curLang.